The food order main menu page builds its whole layout in code, but the page does not build. The code that creates the layout refers to a constructor, page fields, event handlers and popup template loaders that do not exist. Two type references, the merged styles dictionary and the Frame border colour property, are also ambiguous. The page should compile and work like the location-based menu. It should load the order setup when first shown and update the selected date. The tiles should open the session and event popups, and the booking list should open when online.

The page's `InitializeComponent` builds everything by hand. It assigns `foodorderdashboard = this`, sets up a `ResourceDictionary` with merged styles, then creates the tiles and frames. That code relies on members the class never declares: the `foodorderdashboard` and `mainLayout` fields, the two `SfPopup` fields, the `SfDatePicker` and the booking-list `Button`. It also wires up handlers that do not exist yet. The comment near the tiles says every tile attaches the same `FoodMenu_Clicked` handler. There is also no constructor, so nothing calls `InitializeComponent` or sets a binding context. I supply these members rather than rewrite the layout code. The layout already expects them by name, and the sibling `FoodOrderMainMenu_Loc` page follows the same pattern: constructor, view model as `BindingContext`, and a set-up load in `OnAppearing` only when `OrderSetup` is null.

The constructor calls `InitializeComponent` and then sets a new `FoodOrderMainMenuViewModel` as the binding context. A `ViewModel` property casts `BindingContext` on each access. The sibling page caches this in a field, but a plain cast is enough here. `OnAppearing` executes `LoadFoodOrderSetupCommand` with `false` only while `OrderSetup` is null, so coming back to the page does not reload it. Both popup close handlers forward to `CloseEventPopupCommand` and `CloseSessionPopupCommand`. The date handler pattern-matches `SelectedDate` as a `DateTime`, so an empty selection is ignored, and writes `CurDate` as `yyyy-MM-dd`.

`FoodMenu_Clicked` finds the tile by the text of its second child Label. It compares that text with the view model's `MiniParty` and `AdvanceBooking` strings and runs `LoadSessionListCommand` or `LoadEventListCommand`. If the sender is not a `StackLayout`, nothing happens. A tile with fewer than two children would still throw on the index, so the layout must keep the Image first and the Label second. `ViewBookingList` pushes `PrevOrderList_Loc` modally inside a `NavigationPage` when `Connectivity` reports internet. Otherwise it shows an alert. That page type needs the `MultiPosOrders` namespace imported.

The popups probably get their header and content through small loader classes. Each class holds a `root` page reference and returns its view from `LoadDataTemplate`, and the layout code likely wraps them in `DataTemplate`s. Each header returns a bold title label. Each content view is a `CollectionView` bound to `EventList` or `SessionList`. I set its `BindingContext` to the page's context because popup content may not inherit it. Event items show `EventName`; session items show `SessionName` and `Timings`. I still need to check that `FoodOrderMainMenuViewModel` exposes all of these members and commands, and that the item types carry those property names. String bindings fail silently otherwise.

The two ambiguities come from namespaces now in scope. `Styles` probably clashes with another type once the new usings come in, so I fully qualify it as `CLUBAPP.Views.Templates.Styles`. `Frame.BorderColorProperty` likewise becomes `Microsoft.Maui.Controls.Frame.BorderColorProperty`. Qualifying these two spots is narrower than dropping a using that other code in the file may depend on. Related pages such as `TeeTimeBookingHistory` and `FoodOrderMainMenu_Loc` are also being reworked around their view models, and they should stay consistent with these names.

A test should pin down several behaviours:
- A tile labelled with `MiniParty` runs the session loader, and one labelled `AdvanceBooking` runs the event loader.
- A tile with any other label does nothing.
- A selected date yields the expected `CurDate` string.
- `OnAppearing` does not reload the setup when it is already present.
- The booking list opens only with internet, and offline it shows the alert.
- Both popups render their lists from the view model's collections.